The colour enum behind markups and stamps is full of cryptic legacy members such as CM3_5, CM8_5, CM8_0, user5, COLOR_4, null0, Text, BROWN, Grey and YellowDark. Nobody reading the code can tell which colour these produce, and they block cleaning up the enum. Every place that still uses them, including the sheet port creation overlay, should use plain, descriptive colour names. The on-screen look should stay the same or close to it: light blue for normal ports, red for overlaps, and a black sheet outline.

In the port creation manager, several members of the legacy colour enum style the overlays. The current port bounds are filled with CM3_5 at Opacity20, and any non-intersecting port shape is filled and stroked with CM3_5 at Opacity20. The sheet outline is stroked with CM8_5 at a thickness of 4f / sheetSize.x. A port that intersects another is filled and stroked with CM8_0 at Opacity50. Nothing in these names says what colour the user sees, so any retheme or enum cleanup has to guess at intent.

I'll change each legacy member to the named colour it is meant to produce. CM3_5 becomes LightBlue, CM8_5 becomes Black and CM8_0 becomes Red. This matches the intent already visible in the code: a soft translucent highlight for normal ports, red for conflicts, and a dark sheet frame. I'm not adding a local palette or mapping table here. The enum already has names like Red, Black and Blue, and other callers use them, so a second layer would only spread the problem. I'm also leaving opacity, stroke types and thickness formulas as they are, because this is purely a renaming of colours. The exact RGB of LightBlue may differ slightly from the old CM3_5, so I still need to compare the two visually.

The same sweep has to cover every other user of the old members. That includes the measurement creation tool (user5), sheet measurement (COLOR_4/COLOR_5), QR text boxes (null0), the stamp fallback colour (Text), marker status colours (BROWN) and the TestFit ruler and palette (Grey, YellowDark). Only after that can the old members be removed. A test should check that a non-intersecting port gets LightBlue fill and stroke at Opacity20, that an intersecting port gets Red at Opacity50, and that the sheet outline is Black.